The "play on enable" choice in the on-enable setting is called PlayAnimation, which only makes sense for animations. The same setting should read simply as Play so it fits other playable things, such as sounds, while existing animations keep playing when enabled.

Right now the switch over onEnableBehaviour in GTAnimateBase maps OnEnableBehaviour.PlayAnimation to RunAnimationCommand(AnimationCommand.PlayAnimation). PauseAtStart and PauseAtEnd go through the same path, and DoNothing does nothing. As the comment there says, these calls skip the type and category filters. The enum member's name ties it to animations. With new audio playback support arriving, the on-enable options should probably read the same whatever is being played. So I am renaming the member to Play. I am not adding a second member beside the old one, because two entries with the same meaning would only confuse the inspector.

AnimationCommand.PlayAnimation stays as it is. It names the animation command, not the user-facing option. The enum itself is declared elsewhere, so I rename it there. Every other use of OnEnableBehaviour.PlayAnimation needs a search and an update. Unity probably serializes enums by their integer value, so existing components should keep their setting as long as the member's position and value stay the same. I still need to check that. A test should confirm that enabling a component set to Play still starts the animation, and that the two pause options behave as before.